In the generalization handler, the namespace of each element name is stored in a local variable called `namespace_Renamed`. The name is awkward and hard to read. Rename it in both the start-element and end-element paths to a plain, conventional name. Behaviour must not change at all.

In both the start and end element handling, the code calls XMI11Import.getNamespace(qName), stores the result in a local named namespace_Renamed, and compares that local to myNamespaceUml. The suffix on that name is odd and makes no sense to anyone reading the code. The obvious choice, plain "namespace", is a reserved keyword in C#. So I'll use the short name ns. It stays readable and does not collide with anything. Each rename is confined to its own method, which limits the risk.

Each local is used only in the declaration and in the myNamespaceUml.Equals check of its own method. That means two spots per method have to change, and no other file refers to these locals. The comparison and the role handling around it stay the same. There is no behaviour to pin with a new test. It is enough that existing generalization imports still parse roles as they did before and that the file compiles.